The report form that fills the foreign Lorralor report reads the ordering parties, beneficiaries and control data from the main Tools form's grids in a roundabout way. It creates a throwaway BindingSource and re-points it at each grid's data source, and those objects are never used for anything else. The file-name report parameter also has a cryptic local name, N_F. The extraction should read plainly and behave exactly as it does now. It should match the same cleanup going into the sibling Lorralor and SEPA report forms, so the three forms stay easy to compare and maintain.

Today the method declares a BindingSource called Source and immediately replaces it with a new one. For each of the three grids it creates another instance and sets its DataSource to the grid's DataSource. It then casts Source.DataSource back to BindingSource to reach the underlying list. That property is just the grid's own DataSource, so every intermediate BindingSource is dead weight. For the control-data grid the code doesn't even read Source. It casts Frm_Lorralor.Dgv_Donnees_Controle.DataSource to the list directly.

I'll drop Source entirely. For the ordering parties and beneficiaries I'll cast the grid's DataSource straight to BindingSource and take its DataSource with "as List<...>". That keeps the current semantics. If a grid isn't bound through a BindingSource, the cast still throws. If the inner list is of another type, the result is still null, which is what the existing comment warns about. The Date_Creation lookup keeps indexing Liste_DO by CurrentRow.Index, so a null list or a missing current row fails the same way as before. The control list stays a direct cast, and only its first entry is used, so an empty list still throws.

I'll also rename N_F to Param_Nom_Fichier, matching Param_Langue. Both its declaration and its SetParameters call need updating, and the report parameter name "Nom_Fichier" stays unchanged. The sibling Lorralor form gets the same simplification. In the SEPA form I'll remove its Binds object and rename its Frm_Lorralor field to Frm_Tools, since it holds a Tools form. A test should show that each report still receives the same lists and the same three parameter values, including the date shown for the selected row. It should also show that a grid bound without a BindingSource still fails the same way.